Some jobs are batch files, and today they are started by setting them directly as the process file name. This does not reliably run them the way Windows would. Separately, under Mono a program whose path is wrapped in quotes fails to start at all. Both kinds of job should launch correctly.

Both launch paths set StartInfo.FileName straight from proc.programa and StartInfo.Arguments from proc.args. In the first path (myProcess2), the program is a batch file. Handing a .bat directly to Process only works if the shell happens to resolve it, so I want to run it the way Windows itself does. That means going through the command interpreter: Environ("ComSpec") with "/c", the quoted program path, then the original args. Quoting the path keeps spaces intact. If proc.programa already carries quotes, they would double up, and the other path suggests it sometimes does, so that probably needs a look.

In the second path (myProcess), Mono will not start a file whose name is wrapped in quotes. Stripping Chr(34) from proc.programa fixes that without touching the arguments. The hide and window-style handling stays as it is. A test should check that a quoted program path still starts, and that a batch job with spaces in its path runs to completion.